In the audit line-item asset lists on Android, a row's selected state belongs to the recycled row view and not to the asset. When the user scrolls, selected highlights jump onto other assets, and selections on assets that scrolled away are lost. Selection should follow the asset across scrolling and recycling. Deselect-all should still clear every selection, including rows that are off-screen. The customer audit asset list has the same problem and needs the same behaviour.

Right now the holder's IsSelected only reads and writes the Selected state of the layout view, and the holder's doc comment admits the state is lost on reuse. On bind, the adapter resets the secondary text and the surprise-find icon but never touches IsSelected. A recycled holder therefore keeps whatever selection the previous row had. DeselectAll walks only the viewModels list, so it clears holders bound so far and relies on NotifyDataSetChanged to rebind. I could keep the selection in the callers that handle OnClick(data, selectable), but the adapter is the part that rebinds rows, so it should own the selection.

I'll add a HashSet of IAuditLineItemAsset. On each bind, IsSelected is set from whether the set contains the bound asset. In the click handler, after OnClick runs, the asset is added to or removed from the set based on the view's IsSelected. I read it after the callback because the selection toggle probably happens upstream of that call, and that still needs a look. DeselectAll clears the set before resetting the holders. The set relies on the asset's equality, which I should check. The customer audit adapter needs the same four edits, and both doc comments need updating. A test should select a row, scroll it off-screen and back, and confirm the highlight returns only on that asset. It should also call DeselectAll and confirm that no rebound row shows as selected.